The test suite writes its rows into the same database the application ships with, so the hxerp database ends up carrying test data alongside its seed rows. The tests should run against a separate test database built from the same schema, so the shipped database keeps only its seed rows.

Right now TestBase only has an instance constructor and a sequence counter. Nothing in it redirects the connection, so whatever HXErp.ini beside the test binaries names under DataBase is probably what every test hits, and today that is the real hxerp database. The database name comes from that ini file, so the simplest lever is to rewrite it before any test touches it. A static constructor on TestBase runs once before the first derived test class is used. In it I write "hxerp_test" into both the Erp and K32Erp sections through Pub_Class.ClsIni.WriteIni, pointing at the ini in AppDomain.CurrentDomain.BaseDirectory. This needs hxerp_test to exist, and I am relying on db/start.sh to load it from the same hxerp.sql.

The account-set test in another file currently compares GetDataBase("01-总公司") to the DataBase property. That lookup reads the account table, and the table still maps that account set to "hxerp", not to the database the tests now connect to. So that assertion has to expect the literal "hxerp". I should check that any code caching the database name reads the ini only after the static constructor has run.